The menu-building code in the admin MenuMaster user control declares its MenuItem variables ahead of time. Some are initialised to null and all are assigned later, inside loops or after other setup. This makes the methods harder to read and leaves each variable in scope longer than needed. I'd like each variable declared at the point it gets its value, with the narrowest scope possible. Menu output and behaviour should stay exactly as they are.

Right now the top-level loop declares `mnuItem` as null before iterating over the rows with ParentId 0. It then reassigns the variable on every pass from `GiveMenuItem`. Inside `GiveMenuItem`, `mainItem` starts as null and is only given a real value after `pageName` is read and "#" is mapped to an empty string. The child loop likewise reuses a `mnuItem` declared uninitialised outside the loop. None of these early declarations does anything. No value carries from one iteration to the next, and nothing reads the variable outside its loop or before its first real assignment. The null starting value on `mainItem` is also overwritten before any use.

So I want to move each declaration to its first assignment: `mnuItem` inside both loop bodies, and `mainItem` at the construction of the new MenuItem. I am not restructuring the recursion or the `dtMenu.Select` filters, because that would go beyond a readability cleanup and could change ordering or which items appear. The loop-scoped `mnuItem` in the child loop does not clash with the one in the top-level method, since they are in different methods. The null checks stay as they are. Nothing else in the file has to change. Any test should show that the generated menu tree stays identical: same top-level order by displayOrder, same nesting, and an empty NavigateUrl for "#" pages.